The lens-profile parsing code uses a generic local name, `text`, for the value of the "model" attribute in both the distortion and TCA readers. That makes the code harder to read. I'd like these locals given descriptive names, with parsing behaviour left exactly as it is.

In the distortion reader and the TCA reader, each loop over attributes looks for "model". It copies `attribute.Value` into a local called `text` and uppercases the first character. It then calls `Enum.TryParse` with ignoreCase set to true, for `LfDistortionModel` or `TCAModel`. The name `text` says nothing about what the string holds. The same vague naming (`num`, `obj`, `r1`) is being cleaned up in neighbouring imaging code, so I'm renaming both locals here to `modelName` to match that pass.

This is purely a rename. The reassignment and the TryParse call keep their current form, and so does the existing comment that an empty attribute throws at the `[0]` index. I'm not adding a guard for the empty case, because that would change behaviour. Existing tests of model parsing should keep passing unchanged. A check worth adding confirms that a lowercase model value still maps to the expected enum member in both readers.